The ABCHelper rendering code is still built against the ABCpdf 10 wrapper namespaces, and the project needs to move onto ABCpdf 12 alongside the other files being migrated. The page worker should still select the requested page, capture its crop box and rotation, and render at the printer's resolution, with no change in behaviour after the library move.

Right now this worker imports WebAlvetor.ABCpdf10 along with its Objects, Operations and XRendering namespaces. It declares m_CropBox as a fully qualified WebAlvetor.ABCpdf10.XRect. When it moves to the current page it sets the document's PageNumber and builds a fresh XRect from the string form of the document's CropBox, so the stored geometry is a copy. The cause of the work is the library upgrade. Every explicit ABCpdf10 reference has to point at ABCpdf12. That covers the using directives and both spots where XRect is written out in full: the field declaration and the constructor call. The GDI rendering worker gets the identical edit, and other files are probably touched in the same way.

I keep the fully qualified XRect rather than shortening it. Both ABCpdf12 and ABCpdf7.Objects are imported here, and the plain name could become ambiguous or bind to the wrong type. The XRendering import goes away, matching the GDI worker. I still need to check that nothing in this file uses a type from it. I also add ABCpdf7.Objects, as the GDI worker does; whichever type it supplies needs a look. A test should load a multi-page PDF and confirm the crop box and rotation read for a chosen page. It should also confirm that later changes to the document's crop box leave the stored copy unchanged.